Registering an instance with singleton set to false hands Unity an explicit null lifetime manager rather than no lifetime at all. The non-singleton path should simply leave the lifetime choice to Unity, as the doc comment intends. Both the named and unnamed overloads need this.

Both RegisterInstance overloads on this IObjectContainer wrapper use a ternary. When singleton is true they pass a new ContainerControlledLifetimeManager to unityContainer.RegisterInstance. When it is false they pass null in the same argument slot. The doc comment says a null lifetime is passed in the non-singleton case. The intent, though, is to let Unity decide. Passing an explicit null relies on how that particular Unity overload treats a null manager, which may differ from calling the overload that takes no lifetime at all. I want the false branch to call the plain overload so Unity applies its own default.

A ternary cannot express "omit the argument", so I'll replace it with an if/else in both the named and unnamed overloads. I'll also reword the summary so it says no lifetime is passed instead of a null one. The singleton path and the fluent return of this stay the same. A test should check that a non-singleton instance registers and resolves for both overloads, including the named one. It should also check that a singleton registration still resolves to the same shared instance.